GetConfigCommand builds its request with locals named requestHP and _t_key. These names are unclear, and they differ from the info/key names that another command in the same backend already uses. The request-building code should read the same way across commands, and nothing the server receives should change.

The GetConfigCommand constructor builds a hashtable holding playerid and act_type (taken from paramsHt). It stores that table under "info" in sendParamsHt. It gets a key from Command.getRequestKey and writes it both to "request_key" and to requestKey. It then encodes the parameters inside a try block, and if encoding fails, paramsString falls back to string.Empty. The names requestHP and _t_key say nothing about what these values are. One sibling command already calls the same things info and key, which is why the code reads differently from command to command.

I will rename requestHP to info and _t_key to key, and do the same in the other backend commands that build their payload this way. I am not pulling the shared construction into a base-class helper, because some commands add different fields to info and I want no behavioural risk. Every read and write of the old names has to move together, including the requestKey assignment after the try block. A test should pin the encoded payload: info carries playerid and act_type, and request_key equals requestKey.